The menu UI scripts each hard-code the "Prefabs/UI/Menu/" folder in their prefab paths and repeat atlas and type strings as literals. If that folder moves or a name changes, every copy has to be found and edited. Point them all at one shared definition so a single edit covers them, and tidy small redundancies while there.

In UI_Goods the item prefab path ITEMPATH is the literal "Prefabs/UI/Menu/UI_GoodsItem". The same folder prefix is repeated in UI_Story, UI_Foods, UI_Goal, UI_Leaflet and UI_MenuOwner. I'm building each path from the shared GameApplication.Path.PATH_PREFAB_MENU_ROOT plus the item name. That keeps ITEMPATH a const, so the root has to be a const string too for the concatenation to compile. I also have to check that the root value ends with the separator, or the resulting paths will silently fail to resolve at load time.

In Open, the local tempData only exists to supply the count for the "(0/N)" placeholder. I'll read ConfigManager.I.GiftDataConfig.list.Count directly and drop the local, and the placeholder text stays the same. A test should confirm that each menu prefab still loads from its new path and that the goods counter still shows the full gift count.